Setting up a sensor over USB does nothing today. Choosing to set up or download a sensor over USB, going on to the network list, the advanced network settings or the final success page, just returns without showing a page. The USB set-up flow needs to work end to end. Cancel on the temperature-alarm page, shared with the WiFi flow, should also behave as a set-up cancel during a USB set-up.

Right now showconnect, shownetworks, shownetadvanced and showsuccess in outerwin are empty placeholders marked [usb-setup], so nothing opens. I'm putting the page-opening logic in a separate partial of outerwin: openconnect, opennetworks, opennetadvanced and opensuccess. That keeps the public show* entry points the pages already call, and they simply delegate. openconnect has to close the serial port and clear globalclass.commport first, so that connect looks for the sensor from scratch. shownetadvanced used to say it would run networks.runTest() itself. Instead, netadvanced's Next goes through hidenetadvanced(true), which pops the page and runs the test. Its Back pops without a test and unfreezes.

The temperature-alarm page for T/TP/TH types is wifisensorset, the WiFi flow's page, so its Cancel lands in cancelit1. That method asks about cancelling a "sensor update" and closes back to existing, which is wrong mid-setup. I'm adding an early return to cancelit() whenever usbflow is true, meaning a connect page is on the stack. A test should check that Cancel there during a USB set-up gives the set-up cancel prompt, and that the WiFi flow is unchanged.